Two GDT file problems need fixing. A file with a malformed line after the header is read without complaint and can leave the file locked. It should be rejected as a user error and released. Written files can also carry a wrong five-digit length field once the content nears a digit boundary (about 1000 characters). The length must always equal the real file size, or other systems will reject the files.

On reading, the catch blocks in both file versions close the streams and then set Globals.Err to null. A broken line is swallowed, and fileRecords is handed to the parser null or partly filled. I will rethrow instead. The factory also opens fs and reads field 9218 before the version constructor runs. It throws on several paths without closing fs, so I will close it on each of those throws, including the TargetInvocationException catch, since the constructor may fail before closing. The new test feeds a short, malformed line after the header and expects GDTUserException. Whether that exact type surfaces depends on how the record reader reports bad lines, and I still need to check that.

On writing, the loop compares the digit count of the total with that of the base. 996 plus 5 is 1001, which has four digits, so the loop raises the base to 1000 and writes a wrong length. The length field's width is what matters. I will widen the field only when the total no longer fits in the five-digit string, and recompute. The round-trip test gets 936 characters of 6220 padding next to the zero case, for both versions.